Correos always sends through one of its hard-coded public SMTP providers, even when the program's App.config mailSettings names an SMTP server. Mail should go to the configured server when one is set, with the public providers as the fallback, so deployments and tests can direct mail where they need it.

Today MandarCorreo creates a SmtpClient and then always overwrites host, port and SSL from the switch on _Smtp. It then forces EnableSsl to true and sets the credentials. A SmtpClient built with no arguments has already read system.net/mailSettings, so a configured host is present but gets replaced. The other sender in the program, the notification sender, already treats an empty smtp.Host as meaning "not configured". I'll follow that rule and not add a separate setting or flag.

The fix is to run the provider switch and the forced EnableSsl only when smtp.Host is empty. When mailSettings names a host, its port and enableSsl apply unchanged. UseDefaultCredentials = false and the _email/_password credentials still apply in both cases, so SetCredenciales must still be called first. The class summary needs updating to match. A test should point mailSettings at a local receiver and check that an HTML message arrives there, authenticated as the configured account.